In the project settings, the parameters page does not look right. The parameters grid should fill the whole area of the "required" tab instead of sitting at some other size. The two toolbar buttons should carry readable captions: "Map the parameters automatically" and "Create the missing required parameters". Without these, users see a cramped or misplaced grid and toolbar buttons whose purpose is unclear.

The only change is a new test in SampleSettingsPagesTests. It opens a sample project and handles the ProjectSettings dialog through project.Dialogs.Handle. It finds the ParameterSettingsControl among the items of listBoxPages and, on the third tick, records three things: the DisplayRectangle of tabPageRequired, the Bounds of gridParameters, and the text of the first two items in toolStrip. Then it closes the form. The test asserts that the grid's bounds equal the tab page's display rectangle, which is what a fill-docked grid with no margin would give. It also asserts the exact button captions, in order, joined with " | ". The dialog is opened through CoreServices.Project.ShowSettings("ParameterSettings").

I read at the third tick so that layout has run before I measure. Measuring earlier could compare rectangles that are not yet laid out. The test depends on the private field names tabPageRequired, gridParameters and toolStrip, so those have to exist on the control. Whether the control's layout already matches is still to be confirmed when the test runs, and any fix belongs in the control rather than here. Comparing the rectangles directly is stricter than checking the docking property: it also catches padding or a size that has been set by hand.